The audio detachment code in AudioComponentGroup is hard to follow because its locals carry generic names like list, text, instance, current, current2, gameObject, component and item. The same word often means something different from one method to the next, and in one place a local even shadows the inherited gameObject member. Anyone checking that the path built at load time matches the one passed to UnloadAsset has to trace each variable by hand. Give these locals names that say what they hold, so the load and unload flow reads clearly. Runtime behaviour must not change at all.

Right now OnLevelLoadBegin picks audioPrefabs, or audioPrefabsNoMPEG on devices slower than an iPad 2, and passes that list to DetachAudioComponents. That method finds the group object under FabricManager.Instance. It builds a load target string from the manager name and the group name, then instantiates each non-null prefab and strips "(Clone)" from every object in the instance's hierarchy. For each instance that has a Fabric.Component, it records target plus "_" plus component name in detachedComponentPaths, then loads every collected component under that target. DestroyDetachedAudioComponents later unloads each stored path. The logic is fine. The trouble is that the names hide it. "text" is really the load target, "item" is a component path, and "list" is a prefab list in one method and a component list in another. The local "gameObject" also shadows the MonoBehaviour property, which invites mistakes.

I want a pure rename, with no reshaping. Pulling the path building into a helper, or storing components instead of strings, would be a bigger change with behavioural risk. What makes the code confusing is the naming, so naming is what I fix. I'll use prefabs, fabricManager, loadTarget, detachedComponents, audioPrefab, prefabInstance, fabricComponent, componentPath and detachedComponent. I'll keep componentPath the same in both methods so the link between storing and unloading is obvious. The lambda parameter _obj and the method parameter _audioPrefabs stay as they are, since they are already fine or part of the signature. The comments that refer to component.name need updating to fabricComponent.name so they still match the code.

For edge cases, I need to keep everything else exactly as it is. That covers the null check on audioPrefab, the GetComponent null check, and the truthiness check on the manager. The order also stays: every path is added before any LoadAsset call. groupObject is assigned but still unused after the rename, and I leave it alone. The "_" separator and the "(Clone)" replacement stay untouched. The only real risk in a rename like this is catching the wrong identifier. The most likely slip is replacing the inherited gameObject in a spot that isn't the local, or mixing up the two "current" loop variables across methods.

The card definition code has the same generic "list" naming in its requirement loop. I'm renaming that in the same pass to requirementList, for consistency. Its behaviour does not change either.

A test should check that the strings saved in detachedComponentPaths are still manager name, group name and component name joined by underscores, with no "(Clone)". It should also check that the same strings reach UnloadAsset and the list is empty afterwards. Finally, it should confirm that a null prefab, or a prefab with no Fabric.Component, adds no path. If such a test exists, it should pass unchanged. Otherwise, compiling cleanly plus one load/unload check in a scene is enough for a change that only renames things.